The workstation SDI message classes carry a lot of noise that makes the wire format harder to review. Length-prefixed string sizes are computed with a bare "+ 2" in several places, so it isn't clear what the 2 stands for or that the same rule applies everywhere. Casts of values that already have the target type, single-use temporaries, and misleading names (a byte count called nchars, a progress threshold called progOld) get in the way of reading. I want this tidied up so the size arithmetic says what it means, with exactly the same bytes on the wire.

Most of these messages serialize a list of strings as a count followed by length-prefixed UTF-8 strings. On the write side the variable-name and variable-XML messages add `varNameBytes.Length + 2` (or `varXmlBytes.Length + 2`) per string to the running size. On the read side they call `ReadLpString` in a loop. The 2 is the size of the length prefix that `ReadLpString` consumes, but nothing says so, and the same literal also shows up when the user-list name is sized. If anyone ever changes the prefix width, each of these has to be found by hand.

I'll replace those literals with a named length-prefix constant, `LpStrLen`, reached through `SdiMessage`. Inside the message subclasses the bare name works, and the user-list message qualifies it as `SdiMessage.LpStrLen`. The sums are `int`, so each use gets an `(int)` cast, which probably means the constant is unsigned to match the `UInt32` header arithmetic. Before relying on it I need to check that it is declared and equals 2, because any other value would change every computed message size. I'm deliberately leaving the `+ 2` in the Classic messages' `MsgSize` alone. There it sits beside `SdiHeader.SizeOf` rather than a string length, so it probably describes a different field, and folding it into the same constant would suggest a link that may not exist.

The rest is making the code say what it means with no change in behaviour. `siz`, `msgSize` and `readSize` are already `int`, so `ReadByteArray((int) siz)` and the like become plain `ReadByteArray(siz)`. In the size getter, `bufsize` is built up with `(UInt32)` additions, so it is probably already `UInt32` and the cast on the return can go. I also need to confirm the declared type there. The read loops put `ReadLpString()` or `ReadBoolean()` straight into `Add` instead of going through a temporary. In the Classic `Write` methods the local `len` is only used to set `Hdr.MsgSize` inside the `HasSdiHeader` branch, so the expression can move into that assignment. In the status-reply write, `msgsiz` is folded into the `MsgSize` expression in the same way.

Two renames fix names that mislead. In the success-plus-message reply, `nchars` holds a UTF-8 byte count, not a character count, so it becomes `size`. In the Classic file-receive loop, `progOld` is the next byte count at which a keep-alive or progress update fires, and it moves forward by `progMod` each time the progress bar is updated. Calling it `progNext` matches how it is used. The `>` comparisons stay exactly as they are.

Edge cases are mostly about keeping types and order the same. Inlining `len` does not change the type: `SdiHeader.SizeOf + 2 + FileSize` still goes to a `UInt32` `MsgSize`, assuming the operands are unsigned as before. If `FileSize` were a wider type, the old `UInt32 len` declaration would not have compiled, so the old explicit cast on `len` never did real work. Calling `Add(reader.ReadLpString())` still reads in the same order because each call finishes before the next iteration. For the configured-flags message, all names are still read before all booleans. Empty lists and empty strings give the same sizes as before.

A test should lock down the bytes. For each affected message, serialize a known instance, for example with zero, one and several variable names including multi-byte UTF-8, and compare `Hdr.MsgSize` and the output bytes against values from the current code. Then read them back and check the lists round-trip. A separate check that the length-prefix constant equals what `ReadLpString` consumes would catch any later drift.